The Mono fix that gives each test window thread its own WinForms post control exists only inside the helper that starts the main window. Other tests that open a window on a new UI thread, such as the export run with a save dialog and a background export, miss it. Their BackgroundWorker completions then post to a thread that has ended, and the window waits forever. The fix should be available to any test UI thread, not only the main-window one.

Right now the helper that starts MainForm on its own thread does the Mono workaround inline, right after EnableVisualStyles and SetUnhandledExceptionMode. It looks up the private static field "invoke_control" on WindowsFormsSynchronizationContext. If the field exists, it creates a Control, calls CreateControl on it and stores it there. Mono posts synchronization-context work through that one static control, and the control belongs to whichever thread first used WinForms. A later test thread would otherwise post into a thread that no longer exists. Tests that bring up windows on other threads can't reuse this, because it is buried in the lambda. Copying the reflection into each test would let the copies drift apart.

So I'm moving the block into a public static method, FensterThreadVorbereiten, and the main-window path calls it in the same spot, before MainForm is constructed. Its behaviour stays as it was: it does nothing when the field is missing, as it would be on .NET. The doc comment needs to say it must be the first call on a new UI thread, since the control has to be created on that thread. Callers in other test files probably need a look, to see whether any UI thread there should call it. An end-to-end test like the export one, with a file dialog and a background worker, should finish without hanging and show the success message.